Every test class in the suite has its own private copy of the same launch steps. One copy starts the game on a fresh save holding some saved values. Another goes to the main menu on a later launch, starts the saved level, taps the target and waits for the result. These copies have begun to drift: some write the values before launch and some after. The services tests should use one shared, consistent way to launch with saved values and to win a level, so the scenarios read the same everywhere and a fix to the sequence only has to be made once.

The services tests have two private helpers today. BootWith makes a new save with Game.NewSave, resets the engine on it, writes each key as a string with PlayerPrefs.SetString, saves, and then calls Game.Boot(save). WinLevel calls Game.Boot() with no save, and only after that sets "_FirstPlay_" and "LevelIndex". It then waits 5, taps Btn_StartGame, waits 1.5, taps Target, waits 2, and asserts that a UIGameOver window exists. The room, skin, shop, ads, level and menu tests each carry almost the same sequence, with small differences in where they stop and in the values they write.

The shared Game class is getting a layered set of helpers. Saved launches on a save that already holds the given values. It accepts ints or strings and writes each with SetInt or SetString depending on its type. Later builds on Saved by adding "_FirstPlay_" and waiting 5. PlayLevel adds "LevelIndex", taps start and waits 1.5. WinLevel adds the Target tap and the final wait of 2. I am layering them this way rather than keeping one helper per file, because each step is then defined in exactly one place and each test can stop at the depth it needs. For this class, BootWith becomes Game.Saved and the body of WinLevel becomes Game.WinLevel(index). I keep the UIGameOver assertion inside the local WinLevel, because the services tests rely on the result screen being up.

There is one real change in behaviour that I need to think about. The old WinLevel wrote "_FirstPlay_" and "LevelIndex" after Game.Boot() had already started. The new path writes them into the save before the launch. That should be more faithful to a genuine later launch, but any code that reads these values during startup will now see them straight away. Those tests still need a look if they depended on the old ordering. The string tuples that the remote-config and retention tests pass should convert to (string, object) without trouble. They still go through SetString, so "rmtcfg_confversion" and "FirstLoginDate" are stored exactly as they were before.

The existing tests in this class are what have to stay green. The "d3_retained" event must still be reported once. The remote value 1092 must still be read, the plist float must still come back as 30, and the AB mode must still be chosen at launch (Mode_C for "2002", and Mode_B for the 7/1091 pair). Every win scenario that goes through the new path must still reach UIGameOver.